Deleting a battalion leaves its id behind in the parent brigade's element list, and the brigade's element count stays the same. The brigade then points at a battalion that no longer exists. Deleting a battalion should also drop it from the brigade that owns it, with the count updated, so the tables stay consistent. Deleting a whole brigade, with or without its battalions, must still work.

Right now DeleteBattalion only removes the unit from UnitTable and from BattalionTable. The parent brigade's element array still holds the deleted battalion's VU_ID, and elements still carries the old count. Later code that walks the brigade's elements would hit a dangling id. The fix belongs in DeleteBattalion itself. I look up the brigade with GetBrigadeNr on the battalion's parent_id, take the battalion's id out of element with Array.IndexOf and RemoveAt, and set elements to the new length through CByte. A battalion without a brigade gets -1 from the lookup and is skipped. I should still check what RemoveAt does with a -1 index, in case parent_id names a brigade whose list doesn't actually contain this battalion.

The catch is DeleteBrigade. It loops over Bri.element and calls DeleteBattalion when blnInclBat is set. Bri is a copy of the BrigadeTable entry, but its element array is presumably shared with the table entry. RemoveAt would then shorten the array the loop is indexing while the upper bound stays fixed, so it could skip entries or run past the end. I capture the array in a local before the loop so the iteration keeps the list it started with. Tests should cover two cases. First, deleting one of two battalions leaves the brigade holding only the other, with elements equal to 1. Second, deleting a brigade that has two battalions, both with and without inclBat, works without errors.